When the app follows the device theme and the phone is in dark mode, the unselected converter buttons (AD, BS, NS) in the date converter use gray text, which is hard to read on a dark background. They should use the light text color whenever the effective theme is dark.

The setter for the active converter state picks a text color for the unselected buttons. It checks Application.Current.UserAppTheme: Light or Unspecified gives ColorPrimaryGray, and anything else gives ColorHakuPatasiWhite. UserAppTheme is only the override the user has set in the app. When no override exists it is Unspecified, even though the device may be in dark mode. So a user who leaves the theme to the system gets gray text on a dark page. RequestedTheme reflects the theme actually in effect, so I switch the check to RequestedTheme != OSAppTheme.Dark. That keeps gray for Light and Unspecified, and gives white only when the result is really dark.

Other views that branch on UserAppTheme in the same way probably have the same bug and need a look. A test should cover the system-dark case with no override, where white is expected. It should also check that light and unspecified still get gray.